The writer handler reads the server state from its STATE reply after dropping the "OK" status marker. It does not do the same for the two START replies. The later checks, such as whether the server answered RUNNING or ended up OFFLINE, therefore look at text that still carries the marker and can decide wrongly. Both START replies should be read the same way as STATE, so these decisions follow the actual state.

The handler in WriterCommandHandler sends STATE, strips "OK" from the reply and trims it before handing it to VolumesMatchAsync. It then sends START twice: once to decide whether the volume commands run, and once as finalState to decide whether the server is OFFLINE. Neither START reply is cleaned, so the marker and any line break stay attached. The comparisons after that probably work on the whole string. If so, a reply meaning RUNNING would not match, and the volume commands could run when they should not. In the same way, an OFFLINE final state could slip past the warning and cache-clear path. The cause is inconsistency: STATE is cleaned and START is not.

I'll apply the same Replace("OK", "").Trim() to start and finalState, and widen the existing comment to cover START. The restore handler now strips only a leading "OK\n", because a root directory path could contain "OK". I'm not copying that approach here. These replies are short state words, and matching the existing STATE handling in this method keeps the three replies uniform. A test should use a fake session whose START replies are "OK" followed by a newline and then RUNNING or OFFLINE. It should check that RUNNING skips the volume commands and that OFFLINE as the final state gives the warning without an exception.